The OAuth error dialog service can only follow its "something went wrong" message by closing the app, retrying then closing, or sending the user back to sign in. Some failures should only show the message and leave the user on the screen where the attempt started.

Today the switch in ShowSomethingWrong handles CloseApp, RetryAndCloseApp and OkLoginAgain. The OkLoginAgain case shows the generic error message and then resets the back stack to OAuthWebViewSignInViewModel. Any other value falls into the default branch, which throws ArgumentOutOfRangeException. So a caller that just wants to report the failure has no option that leaves navigation alone. I'm adding a GoBack member to AfterError in the interface, and that means this switch needs a matching case. Without one, GoBack would throw.

The new case shows the same message box with the same strings and cancellation token, then does nothing else. It doesn't call SetBackStack and doesn't touch navigation at all. Closing the dialog returns the user to where the failed attempt began. I'll keep the default throw so future members still fail loudly. A test should check that GoBack shows the message once and makes no navigation calls. It should also check that the existing cases behave as before. Callers that should use GoBack probably still need to be found.